The XML Monitor depends on the shared C# library's variable-name remapper when it stores when-printed field names and when it compares field names. The monitor should do this remapping itself, with the same results, so that it can be built and tested without that dependency.

Two places in this file create a Briverix.Easylabel.CSharpLibrary.EasylabelVariableNames and call RemapVariableName. The first sets whenPrintedFieldName when a when-printed field is found, using the format's own field name. The second is the name comparison, which first turns '-' and '.' into '_' and then remaps both names before calling CompareTo. I will point both at an EasylabelVariableNames in Briverix.XML.Monitor that lives in the monitor project. I keep the full namespace-qualified form rather than a using directive. The form's file still imports Briverix.Easylabel.CSharpLibrary, so a bare class name would probably be ambiguous. Other files that use the renamer still need a look.

The monitor's remapping has to produce exactly what the library's does, or stored names and sort order will change. A test should pin this down. The SAP parser test fits: it expects field names such as NAME and PRICE to come through unchanged and paired with their values. A print-job test that checks the printed field lines would cover the same behaviour from the other end.